Several Xenologist skill states and components use throwaway names such as `ID`, `bo`, `x`, `y`, `b`, `array`, `component` and `result`. These names say nothing about what the values hold. That makes the skill code harder to read and review, especially where a sound loop is started and must later be stopped. I want these names to describe their contents across the affected states, with gameplay behaviour left exactly as it is. There is also a misspelled prefab reference.

In the void detonation state, `OnEnter` stores the playing ID from `Util.PlaySound("Play_nullifier_death_vortex_loop", ...)` in a field called `ID`. That field is stopped in two places: once when the blast fires, alongside the stop event, and again in `OnExit` so an interrupted state also ends the loop. A bare `ID` doesn't say which sound it refers to. I'll rename it `loopID`, which matches the existing comments about stopping "the loop". The foreach variable `bo` over `search.GetHurtBoxes()` becomes `hurtBox`.

This is a pure rename. The self-exclusion check against `gameObject`, the `Suicide` call with `DamageType.VoidDeath`, the distinct-entity filter and the timing all stay as they are. I'm not extracting a shared helper for the play/stop-loop pattern, even though the lemurian bruiser cone state stores a loop ID the same way. The goal is readability without moving logic, so that state gets the same `loopID` rename for consistency.

Other files get matching renames: `childLocator`, `existingTracker`, `summon`, `count`/`skillDef`, `colliders` and `threshold`. The `homingMlachiteSpike` reference becomes `homingMalachiteSpike`, which means the declaration in `Prefabs` has to be renamed too, and I should search for any other uses. Because the field names are private to each state, there are no outside callers to update. There is no new behaviour to test. A build plus a quick in-game check that the vortex loop still stops at detonation and on interruption is enough to confirm nothing shifted.